The plist serializer has accumulated some clutter that makes it harder to read and maintain. One type check tests the same condition twice. The dictionary serialization helpers use a double-underscore name that matches no other helper. Logging the "could not serialize" message builds an argument array by hand. I want this code tidied up so it reads consistently with the rest of the serializer, with no change to the output it produces or to what it logs.

In the serializer's type dispatch, the uint branch reads "objectToSerialize is uint || objectToSerialize is uint". Both sides are the same test, so I keep one. I checked the neighbouring branches in case the second test was meant to be a different type, but ushort is already handled just above. So I reduce it to a single check rather than guess at a missing type. The two dictionary helpers are called __SerializeDictionary, while the other helpers, such as _SerializeUInt and _SerializeUShort, use a single underscore. Why they differ is unclear. I rename both overloads, the IDictionary one and the Dictionary<string, object> one, to _SerializeDictionary, and update the call in the dispatch to match.

The comment at that call site says the IDictionary overload is picked because of the cast. That stays true, since both overloads keep their parameter types under the new name. Both are private static, but I still need to search the rest of the project for the old name before dropping it.

The unsupported-type branch fills a one-element object array and passes it to SMLogging.Log along with a format string. Passing the format string and the type name directly gives the same message, provided Log takes params arguments. I'll confirm that signature before relying on it.

None of this should change behaviour. A useful test serializes a uint, a nested dictionary, and a Dictionary<string, object>, and compares the output against what the serializer produces today.